AccountTests and HostTests each reset the game's static singletons in their own way, and AccountTests' version does less. It nulls the singleton fields but leaves their network sockets open and keeps the message managers' registries filled. Between tests, every engine test should start from the same fresh-process state, with sockets closed and registries emptied, so that tests cannot leak state into one another.

HostTests has a private static ResetSingletons. It walks every type in ServerMgr's assembly and skips open generic types. It looks only at static fields declared on the type itself that are not readonly or const. Fields of type gameMap<,> get their Clear called. A field whose type is the declaring type counts as a singleton: any NetPeer on its instance is shut down, any WebSocket on it is closed, and then the field is set to null. AccountTests' FreshProcess does a cruder pass over LoginServerMgr's assembly. It does not restrict to declared fields, does not clear registries, and does not close sockets, so an old peer can probably keep holding its port.

I am moving ResetSingletons into the EngineTest base class as a protected static method. That needs System.Reflection and Lidgren.Network imported there. HostTests keeps calling it by the same name, and FreshProcess calls it before setting its own statics (g_getversion, m_curServer, isServer). I am not tuning each copy separately, because a single shared reset keeps the two from drifting apart again. Using ServerMgr's assembly instead of LoginServerMgr's is probably equivalent, but that still needs a look. A test should run an account test after a host test, and the reverse order, and check that the managers come back up.